The task/team tab pair in the task panel reacts to nothing a player does. Only the task tab's selected look is ever set, and clicking either tab does nothing. Clicking the team tab should select it, and clicking the task tab should select that one again, so players can actually switch between the two views.

Right now XmlDataParse only has TaskButtonClick. It is called during setup and gives TaskButtonBG the "an1" sprite and TeamButtonBG the "an2" one, so the task tab looks selected. Nothing wires the two backgrounds to clicks, and there is no way to select the team tab at all. I'll add a public TeamButtonClick that swaps the sprites. It should be public because the team messages (256, 257) probably need to select that tab from outside too.

For input, the other screens use NGUI's UIEventListener.Get(...).onClick. SelectCharacter does this for its start and delete controls. I'll follow that here and do the hookup in Start rather than in the setup that builds the tabs, so the sprites exist first. The onClick delegate takes a GameObject, so each handler needs a thin wrapper. A test should click each tab in turn and check that the two sprite names swap between "an1" and "an2". Clicking the tab that is already selected should leave things as they are.